The bold title label in the top-right of the settings screen's title bar sits too far to the right and looks cramped or partly cut off. It should be moved left so it shows fully and lines up with the title labels on the other screens.

In the designer code for the settings screen, label1 is the title. It uses bold Times New Roman at 20pt, has AutoSize on, a size of 140 by 38, and is anchored to the top and right. Its location is (1066, 9), so its right edge lands at 1206. That is close to the panel edge and leaves no room if the rendered text comes out wider than the stored size, for example under a different DPI or font fallback. I am adjusting the title labels on the daily-closing and users screens at the same time, nudging each one left. This screen should get the same treatment, so I move its title to x = 1030 and leave y at 9.

I keep the fix in the designer instead of rewriting the layout with docking or a TableLayoutPanel. A layout change would touch far more code than a spacing problem calls for. Because the anchor stays Top | Right, the new offset carries over when the form is resized. Font, size and text are untouched. This is purely visual, so a test can at most check that the label's right edge fits inside its parent's client width when the screen is hosted in a form. Whether that is worth pinning still needs a look.